The NqConfigType configuration type covers only sample and marker types. It cannot express the marker kinds used in labeling steps or the sample kinds used in quantification steps, and other parts of the code spell the existing values differently. Those callers need to name every kind they use and have it resolve to a valid value.

Today NqConfigType stops at MarkerTypeAny, the sum of MarkerType1 and MarkerType2, alongside None and SampleType. The lower flag bits are taken by those values, so new kinds get their own bits starting at 1<<3. That gives two labeling markers (quench and dissociation) and four quantification sample kinds. I am not renumbering the existing members, because stored or compared values probably depend on them. Other parts of the code also use the names Unknown, Sample and Marker. I make those plain aliases of None, SampleType and MarkerType1 rather than renaming anything, so both spellings compile to the same value.

The switches that size the extinction-coefficient dictionaries must place every new member in one bucket. The quantification kinds go with ItemsInSample and the labeling markers with ItemsInMarker. Otherwise a new type falls into the unknown-type path. The aliases share values with existing cases, so they must not become case labels of their own. A test should build a parameter for each new type and check the dictionary size and the wrong-length exception.